The helper in GridView that samples a floor/object animation curve and rounds the value at the exact start and end of the lerp is named `rr`. The name gives no hint of what it does, so readers of the height-lerp code have to jump to the definition to understand it. Give it a descriptive name so the call sites read clearly, with no change in behaviour.

The height update computes a lerp fraction, then samples View.FloorLowerCurve or FloorRaiseCurve and ObjectLowerCurve or ObjectRaiseCurve through `rr`. When liftingDown is true it inverts the value as one minus the sample. `rr` evaluates the curve and, when the fraction is exactly 0 or 1, rounds the result, so the animation starts and stops on whole heights even if the curve is slightly off. Its doc comment already says this, but the name hides it. I'll rename it to EvaluateRounded, which states both steps: it evaluates the curve, and it rounds at the ends. I prefer this to adding a comment at each call site, because the name travels with every use.

The method is internal static, so code elsewhere in the assembly could call it. I still need to search the project for other references to `rr` and update any I find. The four call sites in the height update change only the identifier, and the arguments and the liftingDown branching stay exactly as they are. This is a pure rename, so there is no new edge case. An existing test of the rounding at 0 and 1 would only need the new name. If no such test exists, one could check that a curve slightly off at its endpoints still returns whole values at 0 and 1.